The row button panel in the order grid is hard to read. The comment says the buttons sit at x = 5, 85, 165 and 245, but three of those offsets are written in hex (0x05, 0x55, 0xa5) and the fourth in decimal. You have to convert the numbers to check the layout against the comment. The delete button's variable is also named as if it were an "out" button, although it sends the "Delete" task. Make the code say what it does, and leave the buttons' behaviour and appearance exactly as they are now.

Each button is created with CreateButton, which takes a label, a colour and an x offset. The first three offsets are hex literals: 0x05, 0x55 and 0xa5. The last is decimal 245. The hex values work out to 5, 85 and 165, which matches the comment above them. So the layout is correct, but nobody can check it at a glance, and the mixed notation makes 245 look like the odd one out. The fourth button is stored in btnOut, yet its handler calls SendTask with "Delete" and its label is 删除. The name is probably left over from an earlier purpose and misleads anyone reading the Controls.Add calls.

I'll write all four offsets as decimal so they read directly against the comment and against the 325 px Size further down. Adding a constant or computing the offsets in a loop from a width and gap would be more general. I'm not doing that here: the comment already states the spacing explicitly, and a loop would mix the per-button colour and task wiring into the positioning logic. I'll rename btnOut to btnDelete in its declaration, its MouseClick subscription and its Controls.Add call, so the variable matches the task string. The task strings themselves stay untouched, because the comment warns that the grid's task handler matches on them.

There are no real edge cases, since the numeric values don't change. A test, or a quick visual check, should confirm that the buttons still land at x = 5, 85, 165 and 245. It should also confirm that the last button still ends at 320 inside the 325 px cell, and that clicking each button still sends the Transfer, Upload, Edit and Delete tasks.